The connector code refers to shared host and parser types by opaque names like Ae4k1jXK and Aekw3vx. That makes the Google BigQuery connector hard to read and maintain. These types should carry descriptive names, consistently across every connector that uses them.

In the BigQuery Connector, the jsonParser field is built from Aekw3vx. Both the constructor that takes a host and the static AeXJ9wj property use Ae4k1jXK. Those names say nothing about what the types do. From its use, Ae4k1jXK is probably the host's command engine and Aekw3vx a JSON decoder. The shared types are being renamed to CommandEngine and JsonDecoder, so this file has to follow. Otherwise it stops compiling.

I am only swapping type references here. The constructor still stores this in Ae3vqz8x and the host in AeXJ9wj, and the parser field is still set up the same way. The BusinessProfile, LinkedIn Ads and Bing Webmaster connectors need the same kind of renames. Other connectors probably do too, so I should search the project for any leftover old names. A build of the solution is the main check. No behaviour changes, so existing tests should pass unchanged.